Several wizard screens in the Policy Server setup show messages or layouts that confuse people. On the licence renewal screen, pressing Next with no activation code gives the generic "activation code required" text instead of one meant for renewal. A wrong sa password on the log database screen reports an unexpected exception instead of a failed sa logon. The password-policy error shows a raw internal name before the explanation. The Confirmation label on the administrator screen drifts away from its box. The restore/upgrade path is never shown to actually upgrade installed databases. Fix these, and cover them in the wizard tests.

The wizard tests currently describe some of these faults as if they were correct behaviour. The log-database test expects ConnectionFailed followed by UnexpectedExceptionWhileConfirmingDatabaseCredentials when sa has the wrong password. The password test expects "PasswordNotComplexEnough " between the AnError prefix and PasswordPolicyCharacters, so an internal name leaks into the text the user reads. The restore/upgrade test seeds the databases and then adds an Enterprise table with a Certificate column to CydaNiaDB by hand. It then stops after checking the chosen logons and settings and never runs the install.

The wrong-password message has its cause in the data layer. When the connection is opened lazily there, any SqlException escapes unchanged, and the panel can only treat it as unexpected. I will catch SqlException number 18456 at Open and rethrow it as PolicyServerException with PSException.SA_LOGON_FAILED. I will do the same for 18487 and 18488, mapping them to SA_PASSWORD_EXPIRED. The panel then receives a typed failure, and the test can expect DatabaseCheckFailed plus the message of a new PolicyServerException(SA_LOGON_FAILED). I still need to confirm that the panel's handler really produces the DatabaseCheckFailed prefix for a PolicyServerException. Translating the error at the single connection point is better than teaching each panel to recognise SQL error numbers. Other SQL errors keep their present path.

For the password message, the test should expect only the policy text after the AnError prefix. The code that builds it probably appends the enum name of the failure reason, and that still needs a look. On the renewal panel, the controller's empty-code branch should show RenewActivationCodeRequired. The test should press Next on LicenseManagementRenewPanel with an empty code, stay on that panel, and see exactly that one message under the PolicyServerError prefix.

The label drift comes from the shared AddTextBox. Each label is added with Anchor = Left, which centres it vertically in its table row. The last row takes the rest of the height, so the Confirmation label floats to the middle of that tall row while its box sits at the top. Anchoring the label to the top instead, with a small top margin to line it up with the text box, keeps it beside its box in every row. The test finds the control just before Confirmation in Fields.Controls and asserts that its Top lies between Confirmation.Top and Confirmation.Bottom. That check holds for any row height.

For the upgrade path I want real installed databases, not a hand-built table. The seeding from a script already exists as a private helper in DatabaseUpgradeTests. I will move it to a shared internal InstalledDatabases class, and both suites will call it. A further overload will seed from the 5.0.0.3015 script and add an application login, policyapp, as a user in both databases. This matches what the wizard expects to find on an installed server. The restore/upgrade test then calls install.InstallDatabase(). It checks with DatabaseCheckProcess that CydaNiaDB and CydaNiaLog are both at 6.0.0.3000, so the existing application login is reused and the upgrade finishes on both.

Because of the new InstallProcess namespace, the test file needs a using directive for it. The DatabaseUpgradeTests calls switch to InstalledDatabases.Seed, and the System.IO import is no longer needed there. I still need to check that the 5.0.0.3015 script is embedded under that exact resource name. I also need to check that the upgrade from that version is actually supported by PrimaryDatabaseUpdateProcess.